StateView instances that join a CheckGroup are never released. A static list shared by every StateView keeps a strong reference to each grouped view, and an entry only leaves when that view's CheckGroup changes. Pages that are discarded without clearing CheckGroup therefore keep their views, and everything those views reference, alive for the life of the app. Grouping should stop keeping views alive. Once a view is otherwise unreachable it should be collectable, and its leftover entry should drop out of the group bookkeeping.

Right now GroupedViews is a static List of KeyValuePair<string, StateView>. When CheckGroup changes, the old pair for that view is removed and a new pair is added if the name is not blank or whitespace. When a view becomes checked, every other view under the same group name gets IsChecked set to false. Because the list is static and holds the views directly, a grouped view stays reachable until someone resets its CheckGroup, and that usually never happens when a page simply goes away. That is the leak.

I'll store WeakReference<StateView> in the pairs and add a small helper that returns the target or null. The uncheck loop resolves each entry and skips dead ones as well as the view being checked. The identity comparisons in RemoveAll and Any go through the same helper. I could hook some teardown event and clear CheckGroup, but nothing guarantees such a hook runs, and callers would have to remember to use it. Weak references fix the problem without any cooperation from callers. Dead entries still need to be removed, otherwise the list grows with empty wrappers. The CheckGroup change handler already calls RemoveAll, so I'll widen its predicate to also drop any entry whose target is gone. That cleanup then happens lazily on each group change. The doc comment on GroupedViews needs updating to say views are held weakly.

A test should put a view in a group, drop every reference to it, force a collection, and check that a WeakReference to it is now dead. Another test should check that toggling one view in a group still unchecks its live peers. A third should check that a collected entry is gone from the list after the next CheckGroup change.